Two small bugs in the licence manager. First, on a local machine the serial-number dialog's OK button is enabled before anything has been typed, while in every other case it stays disabled until a valid serial is entered. Second, a configuration file that stores NeedCustomerInfo, Email, DefaultProduct and DefaultVersion as XML attributes loads as if those values were absent. Both should behave consistently.

In ConfigurationInfo, each XmlAttribute sits on a private backing field rather than on its public property. XmlSerializer only looks at public members, so those attributes have no effect. The properties are then handled as child elements named after the property. A document such as `<ConfigurationInfo NeedCustomerInfo="false" Email=... />` therefore deserializes to the defaults: NeedCustomerInformation is true and the strings are empty. The existing round-trip test misses this, because writing and reading agree with each other. The fix is to move each XmlAttribute onto its property. Files already saved in element form will probably stop loading those values, and I need to check whether any such files exist. A new test should deserialize an attribute-form string and assert all four values.

In FormSN, the replacement OK button starts disabled until a serial validates. The designer buttonOK, which is kept on the local, non-admin path, is never disabled. I'll set `buttonOK.Enabled = false` next to its image setup, so the usual validation logic is the only thing that enables it. The test should create the form with `IsLocalMachine = true`, show it, and assert that buttonOK is disabled. It should then set a well-formed lowercase serial in textBoxSN and assert that the button becomes enabled.